The public `GenerateImage` method in `Quabetro.Core` has a parameter called `summary1`. The name makes the signature confusing to read and shows up badly in named-argument calls and IntelliSense. It should simply be called `summary`, and image generation should behave exactly as it does now.

`GenerateImage` takes the film's summary as a parameter named `summary1`. The trailing digit is unclear, since there is no `summary2` or other summary argument alongside it. Within the method, the only use I need to follow is the lambda that builds `makeImage`, which passes the value straight through to `MakeImage` together with title, start time, running time, the resolved uri and the temp filename. I'll rename the parameter to `summary` and update that one capture, so the lambda still forwards the same value. I'm not changing the parameter order, the types or the optional `includeSmallerContent` default.

Positional callers are unaffected. A caller that uses the named argument `summary1:` would break, and I still need to search the solution for that. Nothing about dispatching to the UI thread changes. A test that checks the summary text lands in the generated image should keep passing unchanged.